Replies from the tax-hall gateway that are JSON arrays, or that begin with whitespace or a line break, currently deserialize to nothing, and a form body containing a bare parameter with no "=" is mishandled. Both shapes should be read correctly, because real replies and forms arrive in these forms.

Today JsonUtils.JsonDeserialize returns default(T) for any text that does not literally start with "{". A reply like "[\"0101\",\"0201\"]" therefore comes back as null, and so does an object preceded by "\r\n ". I will trim leading whitespace first and accept either "{" or "[". I am keeping the early return for other text rather than handing everything to the parser, so that plain-text error replies still yield default(T). HttpUtils.AnalysisHttpContent relies on HttpUtility.ParseQueryString. For a parameter like "debug" with no "=", that call puts the value under a null key, and the key loop then trips over the null. Skipping null keys drops such parameters and leaves the named ones intact.

The test should pin down three things. A string array comes back whole. SmzJhxtHzqhhmRequest with a leading CRLF and spaces still fills qhhm with "A001". And "ywId=9.1.1&debug" produces exactly one entry, whose value is "9.1.1".